The WMS and barcode controllers decide whether a service call failed by comparing its Status against a bare 0. That meaning is unwritten and easy to get wrong. Failure checks should use the named failure status so that every submit endpoint reads the same way.

Here, InStockSubmit and RetStockSubmit each await the service and throw O3AppException with result.Message when its Status equals 0, while a null result throws a NullReferenceException at result.Message instead. The same literal-zero test is repeated in the other WMS controllers and in the WIP barcode controller. The 0 hides what it stands for. If the status values are ever renumbered, the checks would break without any warning. The RetStatus type already names that value, so I compare against RetStatus.Failure everywhere rather than adding a local constant per controller. A local constant would just spread the duplication around.

The behaviour should stay the same as long as RetStatus.Failure corresponds to 0. I need to confirm that in its definition. This file probably already sees the type through its namespace imports. The WIP barcode controller needs a using for the WMS model namespace. A test should show that a failure status still raises O3AppException with the service message, and that a non-failure result still passes its data through.